Live market data from MoneyControl fails for symbols that are present in the mapping file. The lookup reports a live market error instead of loading the page. Known symbols should resolve to their portal equivalent and load the correct page.

Right now the mapping lookup calls rowsInFile.IndexOf(_script). IndexOf needs an exact line match, but the rows probably hold the plain symbol, which is _SYMBOL. A valid symbol then comes back as -1, indexing rowsInFileMC throws, and the general catch reports it as a live market error. The page URL has a related fault. Its first placeholder should take the portal's symbol id, but string.Format receives _script. I use _SYMBOL for the lookup and _scriptTEMP for the first placeholder. _scriptTEMP is probably built from the MoneyControl equivalent, which I still need to confirm.

I could add an explicit -1 guard, but a genuinely missing symbol should keep going to the existing catch. I leave that path as it is. The expiry segment, formatted yyyy-MM-dd, and _scriptTEMP1 stay the same. A test should check two things. First, a symbol listed in the file resolves to its MoneyControl row. Second, the built URL carries the portal id and an expiry such as 2024-03-28.